Deleting packages saves to the database inside the delete routine itself. So a caller that deletes packages as part of a larger operation cannot commit everything together. It also cannot avoid a partial save. Package deletion should leave saving to the caller, so that each caller decides when the work is committed.

Right now DeletePackages walks the requested ids. It removes each package with the packages below it and their rights, and either deletes or re-roots the contents depending on withContent. It logs each package it deletes, then calls db.SaveChanges() itself before returning the DeleteItemInfo. Because of that, the db context is committed in the middle of whatever the caller is doing. A caller that mixes package deletion with other changes, such as the bulk delete endpoint that also removes charts, ends up with more than one commit.

I'll drop the save from DeletePackages and update the summary to say the caller saves. The risk is that some existing caller silently stops persisting. The bulk delete API now calls db.SaveChanges() right after DeletePackages. Every other caller of DeletePackages still needs a look to confirm it saves afterward. A test should check that DeletePackages alone persists nothing until the caller saves, and that the API path still removes the packages.